Across the VeraControllerLib code, types are written with full namespace qualification even where the namespace is already imported, and type names are repeated on static members. Examples are System.IO.Stream, System.Text.RegularExpressions.Regex, zaltania.VeraControllerLib.JsonObjects.Locator and HomeAutomation._instance. This clutters the code and makes it harder to read. The code should use short names consistently, with no change in behaviour.

In this file, the directory-creation code mixes InheritanceFlags.ContainerInherit with System.Security.AccessControl.InheritanceFlags.ObjectInherit, and WriteFile takes a System.IO.Stream. The same method already uses DirectorySecurity, SecurityIdentifier, FileSystemAccessRule and Directory without qualification. So System.Security.AccessControl and System.IO are evidently in scope here, and the long forms add nothing. I'll shorten both. Since they bind to the same types, WriteFile's signature and the ACL setup stay identical.

The same cleanup goes into the other files. The icon-path code gets Regex and Path. HomeAutomation gets Locator, Unit, NetworkInterface and a bare _instance. PendingRequestResult gets Locator. Each of these needs the matching using directive, either already present or added. I also need to confirm that no local type shadows a short name, such as a Path or Unit class in the zaltania namespaces. A successful build is the real check. No new tests are needed, because behaviour doesn't change.